The player-collision script, and the controller that sits next to it, produce a run of compiler warnings and carry code that does nothing. There are locals that get assigned but never read, casts to float on values that are already float, a variable assigned to itself, and a redundant `.transform` hop. This noise hides warnings that matter and makes the collision and death logic harder to read. The code should compile cleanly with the same behaviour as now. Debug trap spheres, blood effects, the flame animation, trap snapping, minimap scaling and grinder falling must all still work exactly as before.

In `debugTrap` a `PositionSphere` is instantiated for every maze cell whose `hasTrap` is set. The result goes into a local `sphere`, and nothing ever reads it. The blade-trap branch does the same with `bldObj` when `violence` is on. In `Start`, the level generator is first stored in a temporary `tmpLG` that exists only so `GetComponent` can be called on it. The sibling controller's `Start` has that same two-step lookup. The compiler flags the unused locals. The temporaries are harmless, but the script is full of small patterns like these, and together they bury anything real.

The other patterns are casts and self-references that change nothing. `trapX`, `trapZ` and `trapz` are cast to `float` before going into a `Vector3`, and `trapZ` is declared `float` right there. The others are probably floats as well, so I will check their declarations before I drop those casts. The minimap texture scale already casts `miniMapsize` to float. The second cast on `GlobalVariable.getMiniMapTextureSizeDimensions()` is therefore redundant, as long as that method returns an integer or float type and not a double. It probably returns an int, but I will confirm that. The flame effect calls `HeadPlayerMesh.transform.GetChild(0).transform.animation`. `GetChild` already returns a `Transform`, so the second `.transform` gives back the same object. In the grinder-trap death branch, `fallingVel=fallingVel` is a self-assignment with no effect. The very next line integrates `fallingPos` from `fallingVel` either way.

My fix is to delete the dead bits rather than work around them. In the two places the `Instantiate` result is unused, I call `Instantiate` as a bare statement and leave the side effect alone. I chain the level-generator lookup into one expression in both scripts, so the two files stay alike. I could suppress the warnings with pragmas, or prefix the locals so they look intentional. Both would keep the clutter in place, and nothing in these branches needs the created objects. If the spawned sphere or blood object ever does need a reference later, it is easy to add one back.

There are edge cases to keep in mind. Chaining the lookup keeps the same failure mode. If no object is tagged `LevelGenerator`, `FindGameObjectWithTag` returns null, and the next call throws, exactly as the temporary did before. I am not adding a null check, because that would be a behaviour change and is outside the scope of this cleanup. For the texture scale, the division has to stay a float division. That holds because the left operand keeps its `(float)` cast. Removing the self-assignment does not touch the grinder fall, because `fallingVel` keeps whatever value it already had.

The sibling controller gets the same chained lookup. Other scripts probably have the same kinds of warnings and should get the same treatment, but I will look at each one rather than assume. I will not touch the obsolete-API uses such as `renderer`, `animation`, `camera`, `FindChild` and `gameObject.active`. Migrating those is a separate piece of work, and it could change behaviour.

To check this, I will confirm that the project compiles and that the specific warnings for these lines are gone. Then a play-through should show that nothing changed. Debug trap spheres still appear at the same positions and rotations. Blade traps still spawn blood when `violence` is on. The flame trap still plays `FlameEffect` on the head's first child. Trap and door snapping still lines the player up on the trap's axis. The minimap texture scale is the same for each maze size. The grinder death still lowers the player at the same rate.